The PQS adder never returns fourth-channel power codes (WATT, VA, VAR, PF) for PQPro files with four or more voltage channels, and trend-tab codes miss the record-reading branch. It should treat file and tab types the same way the other PQS and PQD adders now do.

Right now the fourth-channel lookup is gated on `FileType.VOLTAGE`, and the tab switch reads records only under `case TabType.RMS`. Elsewhere the project is settling on `FileType.PQPro` as the gate for CH4 power and energy codes, alongside `NumVChan >= 4`. The CH4 energy code is built with `QuantityUUID.FromShortForm(TabType.TREND, ...)`, and the PQD adder and CSV code also key on `TabType.TREND`. So this file's checks probably never match what callers pass in, or they use members that are going away. I'll switch the gate to `FileType.PQPro` and the switch case to `TabType.TREND`. I'll keep the channel threshold, the identifier checks, and the record reading from `Layout.Records.Start` and `Amount` unchanged. I'm not adding a second case that also accepts the old members, because mixing the two naming schemes would hide mismatches.

The comment above the gate still says "voltage files" and needs a look. Any remaining uses of `VOLTAGE` or `RMS` in other files also still need a look. Tests should cover four cases:
- A PQPro file with four voltage channels returns a CH4 code for WATT.
- The same file with three channels returns null.
- A non-PQPro file returns null.
- A trend-tab code reaches the record-reading branch.